When a configuration in a set belongs to a configuration that the device description does not know, its values are lost. Saving the set then writes no elements for it, and the set details list has nothing to show. The values read from the file should be kept as given, so that they survive a save and appear in the details.

Today the ConfigurationMessage constructor builds Fields from the device description and fills in the given values by element name. When the description has no such configuration, Fields stays null and the fieldValues dictionary is simply dropped. Callers then cope in different ways. The set writer substitutes an empty ConfigurationFields, so the elements are written as nothing. The details list iterates Fields directly, which probably fails on null. So a set holding an unknown configuration loses its data on a round trip.

I want to keep Fields null, because other code relies on null to mean "no description". Alongside it I'll store the given values as MessageField entries with the key as name, the value as given and no units. A new FieldsOrGivenValues property returns Fields when it exists and otherwise this list. The writer and SetListColumns both switch to it. That means writing null units as an empty unit attribute and trimming the value text in the list. A null fieldValues leaves the list empty.

A test should pin down that a set with an undescribed configuration keeps its element names and values through a save and reload.